Spawn placement in SetPlayerTransform checks a player's team against the bare number 0. It reads like a magic value and can silently drift from how teams are actually defined. Team checks should name the team so the intent is obvious and stays correct if team values change.

SetPlayerTransform looks up the owner's player data through GameMultyPlayer.Instance.GetPlayerDataFromClientId(OwnerClientId) and compares playerTeam to the literal 0. When that matches, the player is placed at the Power on the object tagged TeamASpawn. Any other value sends the player to TeamBSpawn. The literal only works because team A happens to be the first value. Related files are also replacing literals, like the slot count of 4 and the scene name "Game", with named members.

I'll compare against Team.TeamA and update the comment to match. This assumes playerTeam is typed as the Team enum, or at least comparable to it, so I should confirm the player data field's type compiles against the enum. The fall-through behaviour stays the same: every non-TeamA value still goes to TeamBSpawn. A test should check that a TeamA player lands at the TeamASpawn position and any other team lands at TeamBSpawn.